When a user opens the detail of a VZP Point message (for example a HOZ file), the detail window does not show the file's contents the way it does for Portal ZP insurers. The form preview stays empty or the window fails, even though VZP Point HOZ and PPPZ files have the same layout as the Portal ZP ones. Users need to see the file name and the parsed rows (insurance number, surname and the other fields) in the form view, just as they do for the other insurers.

At the moment the detail window and the preview preparation in XsltManager branch on Consts.Data.PortalZpPartners. Partner.VZPPoint is not in that set, so it falls through to other handling. The stylesheet selection and the mapping to TypesPortalFileEnum only know ZP_HOZ and ZP_PPPZ, so VZPPoint_HOZ and VZPPoint_PPPZ would reach the "does not correspond to Partner" exception. Partner info also has no case for VZPPoint. I don't want to add VZPPoint to PortalZpPartners, because other code probably relies on that set meaning the real portal insurers. So I'll add a plain extra check for VZPPoint at the two branch points, and make the VZP Point message types share the existing HOZ/PPPZ cases and stylesheets. I'll give VZPPoint the same partner info as B2B_Vzp. While I'm in the file-type switch, ZP_VYU should stop throwing: it has no form and should just get an empty stylesheet. The existing transform test that expected the exception changes to check for an empty XSLT file.

The test for the window goes in MessageScreenTests. It builds a VZPPoint_HOZ message with a name of the form "27082440.HOZ" and a fixed-width body that contains Czech diacritics. It opens FormMessageInfoDetail the same way VZPPointBaseControl.ShowMessageDetail would, then reads the text of the ctrlFormView browser. The test should confirm that the file number, the insurance number and the surname "Dvořák" appear in it. "Dvořák" in particular checks that the encoding survives.

One problem: PortalParser finds FileFormats.xml next to Assembly.GetEntryAssembly(), and that is null under the test runner. A static constructor will set its private static fileFormats field by reflection to a path under the test base directory. That is less invasive than changing how the parser finds its file.